The main window gives users no way to change the settings the parts read. Those settings are whether a group is listed and posted as one line, which item custom fields fill Location and Barcode, and whether a To Do is written when a post fails. Today the only way to change them is outside the program. Users need to set these from the File menu. The next load should then use the new values without a restart.

The parts read ItemFilters/Group, CustomFields/Location and CustomFields/Barcode, plus Update/TaxErrorToDo, through GetProgKeyStr. The File menu has only Exit, so none of these settings can be changed from the program. I'll add an Options... entry above Exit. It opens a dialog that loads the current values from the same keys, and OK saves them. MainWindow.Caption becomes Friend so the dialog can label its text boxes the same way the main window does.

To test it, I'll extend the test Dialogs helper with an Options callback. Its timer loop hands any open OptionsDialog to that callback, and the callback checks Group, fills Location with "Bin" and Barcode with "UPC", then clicks OK. Each key is wrapped in Setting so the original values come back afterwards. The sample company gets a UPC DataExtRet on its first inventory item. After LoadByRefN, the test should confirm that PO-3 lists the Kit group as one line with no Bolt component line. It should also confirm that PO-1's handheld line for Widget carries 0042 as the barcode and A-1 as the location. That shows the values are written and read back on the next load, not cached from startup. A-1 probably comes from the sample's Bin field. That still needs a look against SampleCompany before I rely on it.